Importing a root CA certificate over SSH reports success even when the uploaded file is in a format openssl cannot recognise, because verification is skipped and only a fixed success marker is checked. An unrecognised format should be rejected with a clear "unknown certificate format" failure message, so users are not told a broken certificate was imported.

Today, the root CA branch runs a shell script through DoCmdSsh. The script tries several openssl conversions on tmpca.pem and echoes a format label, for example 'P7B PEM' or 'PEM'. The branch then throws that output away. It echoes OPENSSL_VERIFYROOTCA_EXIT:=0 unconditionally and passes that to Cert_HandleMessage, so result can only be false when the upload itself failed. The script probably echoes 'Unknown' on an earlier path when nothing matches, but no one ever inspects it. My plan is to look at the returned message before faking the marker: if it contains "Unknown", set a failure message and skip Cert_HandleMessage.

I can't use a plain Contains check, because the echoed command text also includes the word "Unknown". So I split the output on "\r\n" and look for a line that is exactly "Unknown". I also guard against a null message. If the line ending differs, the check could miss, so that probably needs a look. On the rejection path result is not set here, so it keeps whatever value it had before, which I should confirm means failure. Tests should pin down three cases: 'Unknown' output is rejected, 'PEM' output still succeeds, and the command echo alone doesn't trigger a rejection.